The TCP packet handler hands lines typed as JSON and ping to filters, but plain text lines have no filter. They only come out through the general string event, so a client cannot subscribe to text lines the way it subscribes to JSON through the packet type. There is also no way to hold off incoming packets while the client is not ready to act on them. I want text lines delivered through a text filter. I also want a way to pause packet handling and later resume it, with every packet that arrived in between handled afterwards, in the order it came.

The constructor registers only a JSON filter and a ping filter, and it wires the ping filter's event to the handler's own ping handling. For each line in a text packet, PacketReceived finds the type with GetPacketType, calls FilterPacket, then raises OnStringReceived. A Text line finds no registered filter, so it is seen only through the string event. A caller asking GetPacketFilter for TcpPacketType.Text gets nothing to subscribe to. Binary packets go to FilterPacket with the Binary type and also reach no filter. Every packet is handled the moment the reader raises PacketReceived, with nothing to defer it.

For text, I register a TextTcpPacketFilter under TcpPacketType.Text beside the JSON one. FilterPacket runs before the string event, so OnStringReceived still gets every line. The comments that claim only Json and Ping are registered, and that Text lines have no filter, must be corrected. The binary comment should now just say that no Binary filter is registered.

For pausing, I move the body of PacketReceived into a HandlePacket method. PacketReceived then takes a lock on a held-packets list: while paused it appends the event args and returns, and otherwise it handles the packet at once. A public SetPaused sets the flag under the same lock. When unpausing, it replays the held list in order and clears it while still holding the lock. I could copy the list and replay it outside the lock, but then a packet from the reader could be handled before older held ones. Keeping the lock during the replay makes a new packet wait until the backlog is done. The replay runs on whatever thread calls SetPaused, and the events raised from it fire there too. The OnStringReceived doc says it is invoked on the main thread, so callers should probably unpause from that thread. I still need to check where that guarantee actually comes from. Calling SetPaused(false) when nothing is held, or pausing twice, should be harmless.

A test should send a text line, a JSON line and a ping together. It should check that the text filter and the JSON filter each get their line once and that "pong" goes back. Another test should pause, send several lines, confirm that nothing reaches the filters, then unpause and check that they arrive in the order they were sent.